The remote tests have no coverage for the case where the zip library the updater depends on (ICSharpCode.SharpZipLib.dll) is missing from the application folder. In that situation the updater should fetch the library from the update center before installing anything, and the run should still finish with the requested files installed. Without a test, a broken bootstrap step would only show up on user machines, where nothing can be unpacked. The self-update test should also confirm that the normal files still install after the program updates itself.

Right now the self-update test in RemoteTests sets up the fake update center inline. It builds a folder under the sandbox root laid out as "site", "http:", "updates.example", "UpdateCenter", creates it, serves the "site" folder over HTTP, and points the sandbox Proxy at that local port. A second remote test needs exactly the same setup. So I'm pulling those steps into a Sandbox helper, ServeUpdateCenter, which creates the folder, sets Proxy and returns the folder path. Copying the four lines into each test would be the other option, but the proxy URL and folder layout are easy to get slightly wrong twice.

The new test removes the library from s.App and moves it into the served update center, then writes an empty filesv3.txt. With an empty list the run has nothing else to fetch from the update center, so any effect in the test comes from the library bootstrap. It then runs a silent update against the local repo. It checks that the library file is back in s.App and that a.txt was installed with content "A". The second check matters because it shows the library arrived before unpacking and was actually usable, not just that a file got copied.

While I'm here I'm also adding AssertInstalled for a.txt to the existing self-update test. Checking only the rewritten program date doesn't show that the regular install still completes after the self-update. I still need to check that the updater really looks for the library at that update-center path. The test expects it there, but I haven't confirmed it in the updater code.